The method that runs a camera command script uses names that no longer match what they do. The constant for the "_IGNORE" marker is named and commented as if it were a post-command sleep, even though a separate SLEEP header already exists. The flag that decides whether a failed command stops the script is hidden behind opaque names. This makes the stop-or-continue logic hard to read and easy to get wrong when someone edits it. I want the names and the comment to describe what the marker really does. Script execution must behave exactly as it does now.

The method walks `strList` by `cmdIndex`, takes each line into `lineBuf`, and computes three things before it dispatches on the header. The first is the position of the first comma. The second is the position of the "_IGNORE" string. The third is a boolean that is true only when that marker sits at an index greater than zero and before the comma. Every header branch then reads that boolean to decide between `break` and `continue`. This includes the EXEC path, the file-transfer paths, DEL, RMDIR, and the catch blocks. When it is false, a failure ends the run. When it is true, execution moves on to the next line.

None of that shows in the names. The constant holding "_IGNORE" is called `idDataCMDSLEEP`, and its comment says it means sleep right after a command. That is doubly misleading, because `idHeaderSLEEP` directly below it really is the sleep command. The three locals are `switchfor_castpoint`, `switchfor_castpoint2` and `switchfor_castpoint3`. It is unclear what those names were meant to convey, and anyone reading `!switchfor_castpoint3` in one of many break conditions has to scroll back to learn it means "errors on this line are not fatal". I plan to rename the constant to `idDataIGNORE` and rewrite its comment to say a failing command proceeds to the next one. The locals become `commaPos`, `ignorePos` and `isIgnoreError`.

I could go further and pull the marker parsing into a small helper, or fold the many `if (isIgnoreError) continue; break;` tails into something shared. I am deliberately not doing that here. The break and continue statements sit inside nested branches and a try/catch, and moving them risks changing which loop they leave or what `ret` holds afterwards. A pure rename keeps every control-flow edge exactly where it is, and it makes a later structural cleanup much easier to review.

Because this is a rename, the comparison logic must stay character-for-character the same. Several cases follow from it. When a line has no comma, `commaPos` is -1, so `ignorePos < commaPos` can never hold and the line is not treated as ignorable. A marker at index 0 is also not counted, because the test is strictly greater than zero. A marker that appears only after the comma, for example inside the data part, is likewise not counted. Whether those rules are the right ones is a separate question. I am keeping the conditions as they are and only giving the inputs readable names.

Both constants are declared as local `const` inside the method, so the rename cannot reach other files. What I do need is to replace every occurrence inside the method. That includes the AuthError break under EXEC, the `rqset == null`, `datasize <= 0` and `bf2 == null` one-liners that use `continue`, the FTP connect failure, and each catch block. If a single stale `switchfor_castpoint3` were left behind, the build would fail, which conveniently makes a missed spot obvious.

A test should pin the existing behavior rather than anything new. A script line with "_IGNORE" placed after the header and before the comma should let a failing command be followed by the next line. The same line without the marker should stop the run at the failure. A line with the marker only after the comma, and a line with no comma at all, should both stop on failure. Running the same script before and after the rename should produce the same `CmdExecResultList` and the same final return value.